The template library (the 001 and 007 ExtendedTemplates) and the bridge classes cannot be built against our Common units code. They name length units with their own spellings (Inches, Ft, eMM, eLum_Meters, an unspecified unit and so on) that our length-unit enum does not accept. They also expect the units part to set itself up from the model's database units, to give a rigid spring stiffness for supports, and to give factors that turn their presets (written in inches/kips or metres/kN) into database units. The library should compile and run unchanged, and its presets should come out right in any database unit system.

Today eLengthUnitType has only the five plain members: Inch, Foot, Meter, Centimeter and Millimeter. The units class holds WorkUnits, PresentUnits and DesignCodeUnits and exposes DBLengthUnit, but nothing sets the model's database units, and nothing gives a preset conversion. The template code uses names like eInches, USFeet, FeetInch, eLum_Centimeters and eLum_unitless, and calls for a units setup and for length, force and approximate template factors. It does not match our names, so it fails to compile.

I will add the library's spellings as aliases in the same enum, each equal to the existing member, and not as new members or a separate mapping table. VB lets an enum member equal another, so Inches and Inch are the same value. Comparisons, Select Case and stored values keep working, and no conversion code is needed at the boundary. The Gr3D enums take the same approach for axis, entity and view names, so this stays consistent. The cost is that ToString on a value can return any of its alias names. Anything that writes or parses these enums by name needs a check. For Unspecified and eLum_unitless I use -1, which lies outside the real units. I still need to look at whether any code indexes an array by this enum or loops over its values, because -1 or the extra duplicate entries could break such code.

For the setup, InitializeApplication builds a cModel with the given DatabaseUnits into ObjectModel, points PresentUnits and DesignCodeUnits at the same object, and recalculates WorkUnits. All three then share one instance, so a later change to one changes all of them. That is fine as long as nobody edits PresentUnits in place expecting DesignCodeUnits to stay the same, and callers should be checked for that. A private DBUnits reads the units back through TryCast. If ObjectModel is not a cModel, it falls back to a default cUnits, so the factors still return numbers instead of throwing.

The preset factors use IsMetric to pick the preset base: inch and kip for US units, metre and kN for SI units. Each divides that base's Factor entry by the entry for the database unit. This gives 1/12 for feet and 1000 for millimetres only if Factor.Length gives the size of each unit in a common measure, so I have to confirm how Factor.Length and Factor.Force are defined. GetForceLengthFactor returns just the length factor. For a force-per-length stiffness, the caller must combine it with the force factor, and I want the library's call sites to show they do that the right way round. ApproxLFactor divides the TemplateLengths entry by 48 and is meant to give about 1 for inches, 1/12 for feet and 25 for millimetres, which also depends on that table's contents. RigidSpringK is a plain 1e10 with no unit scaling.

Outside this file, the Gr3D enums and the new NAUtil members (GetEntities, AlignWithLine, ComputeNormalCCW, GetLength) fill in the rest of what the library calls. Any other names it uses still need a compile pass against the library to find them.

Tests should check that each alias equals its base member and that Unspecified is -1. They should check GetLengthFactor for each database length unit in both systems, and GetForceFactor for kip and kN databases. They should confirm ApproxLFactor gives 1 for inches and 1/12 for feet, and that InitializeApplication leaves ObjectModel, PresentUnits and DesignCodeUnits all reporting the given units.